The test-case code for the Qi power-transfer checks refers to the shared test-result values with mixed-case names, while the project is settling on upper-case names for those values. Until every test case uses the new spelling, the code base does not agree with itself and will not build cleanly once the old names go away. I want every Qi test case, in both the 1.3.2 and 1.3.3 folders, to use the upper-case result names consistently. Each check must still reach exactly the same pass, fail or inconclusive verdict as it does today.

This file drives a Qi test case that looks for a CE packet in the power-transfer phase. It then checks that a Power Control Hold-off packet starts inside a window after the CE packet, more than 2 and less than 8 time units later. It validates the hold-off value and checks that the BSUT detaches or removes power. Every verdict goes through UpdateTestResult, using TestResult.Pass or TestResult.Fail. The top-level "Could not capture complete messages" path also uses TestResult.Fail. All of these references use mixed-case member names.

The need is a naming convention, not a logic fix. The result members are moving to upper case: PASS, FAIL and INCONCLUSIVE. Once the enum carries only the upper-case names, each mixed-case reference here becomes a compile error. The same pattern runs through the sibling test cases. One is the signal-strength variant in the same 1.3.2 namespace. The 1.3.3 power-transfer tests also use Inconclusive. So this file is one of many that must move together.

I could keep the old names as aliases on the enum with the same underlying values. That would avoid touching every call site. However, it leaves two spellings for one value, and the inconsistency would just creep back. With duplicate values, which name ToString returns is probably not guaranteed, and that could matter wherever results are rendered into reports. A plain, mechanical rename at each call site is clearer. Each change stays a one-token edit.

The main edge case is keeping behaviour identical. Every Pass must become PASS and every Fail must become FAIL, on exactly the same sub-result. That covers qITest1 for the CE packet, qITest2 for the hold-off timing and value, qITest3 for the detach and power-removal checks, and the test case's own result object. Nothing else in those statements should move: the timing comparisons, the description strings and the Map_TestResult_Index_Timing calls stay as they are. A few spots have notable structure. The hold-off value check overwrites whatever the timing window already set on qITest2. The branch where CE packets cannot be sent records its failure on qITest2 rather than qITest1. This rename leaves both untouched; changing either would be a separate piece of work.

Beyond this file, every other test case that references the old member names has to be converted in the same change. Otherwise the build breaks. That includes the Inconclusive uses in the 1.3.3 voltage-regulation tests. I also need to look at code that compares results by name or parses them from text, such as report generation, serialized result files or UI bindings. If anything keys off the enum's string form, the visible label would change from "Pass" to "PASS". That may or may not be acceptable, and I should check it rather than assume.

For verification, the first thing is that the solution compiles with only the upper-case names present. Beyond that, a test should run this hold-off test case against a capture where the packet lands inside the window and the hold-off value is acceptable, and confirm the results are unchanged. A second capture with missing messages should still produce a failing top-level result with the same description text. If reports render result names, a check on the produced label would show whether the casing change leaks into output that users or downstream tools depend on.